When DebugMgr reports a Lua error, it raises it from inside C#, so the error unwinds through managed frames on its way to the Lua pcall. That is fragile and can crash. The error should still reach the Lua caller, and the watch thread should stop cleanly on destroy, without being aborted.

Right now the reporting path logs the line with Debug.LogError, pushes it, and calls lua.Error(). The Lua error then unwinds out of this C# method and whatever managed frames called it, until some pcall catches it. Jumping over managed frames is not something the runtime expects, and I want it gone. My approach is to load a small chunk that takes the message as its argument and installs a count hook (count 1). The hook first clears itself with debug.sethook() and then calls error(msg, 0), so it fires once and keeps the message unchanged. I run that chunk with PCall(1, 0, 0) and not Error, so control comes back to C# normally and the error is raised by Lua. I still need to confirm which pcall catches it. A count of 1 may fire before the chunk even returns, which would let my own PCall swallow it. I also ignore PCall's return code and should decide whether that is fine.

A test should pin down that the Lua caller of the reporting function sees an error whose message is exactly the logged line, and that no hook is left installed afterwards. OnDestroy already just sets t to null. So I am only rewriting its comment and the class summary, which still talk about aborting. The thread body probably checks whether t is still its own thread, and I need to verify that, so clearing t really ends the loop.